The method that configures the remote syslog server builds the argument string for its configuration script in a local variable named `ssysCommandArguments`. That name is unclear. It doesn't match the settings object, the script, or anything else in the method, so readers have to stop and work out what "ssys" means. The variable should be renamed so it plainly reads as the syslog command arguments. This is a readability cleanup only: the arguments passed to the script, their order, and their spacing must come out exactly as they do today.

Right now the method maps a log level to a short string such as "err", with "crit" as the fallback. It then fills a StringBuilder called `ssysCommandArguments`. When the server is enabled, it appends `--server-ip`, with or without `--ipv6`, depending on whether the address is an IPv4 unicast address or a non-link-local IPv6 unicast one. If the address is neither but is a valid hostname, it appends `--server-hostname`, choosing the IPv4 or IPv6 form by which lookup resolves. After that come `--server-port` when the port parses as a uint no greater than 65535, `--bsd` when BSD format is set, and an `--rule any <level> Audit` clause when audit logs are enabled. When the server is disabled, it appends only ` -d`. The finished string goes to `DeviceHelper.ExecuteProcess` together with the configuration script path.

The only problem is the name. Both things around the variable that name its subject say "syslog": `syslogServerSettings` and the script name. The abbreviation "ssys" doesn't expand to anything obvious, so a reader probably wonders whether it refers to some other subsystem. I'm renaming it to `syslogCommandArguments` so it lines up with `syslogServerSettings` and states what the builder holds.

I considered larger cleanups the method seems to invite, such as pulling each address branch into its own helper or replacing the StringBuilder with a list of tokens joined at the end. Either would change how the string is assembled and could subtly shift spacing, and that spacing goes straight to a shell script. I want this to be a rename with zero behavioral effect, so every literal passed to `Append` stays byte-for-byte the same, and so does every condition. Any restructuring can come later as its own reviewed change.

Since this is a local variable, no callers or other files depend on it. Every occurrence inside the method has to change together: the declaration, each `Append` in the IPv4, IPv6, hostname, port, BSD and audit branches, the disable branch, and the `ToString()` call passed to `ExecuteProcess`. If I miss one, the build fails, so the compiler covers completeness. I'll also search the surrounding code for comments or log messages that mention the old name. There probably aren't any, but it's worth a look.

No new behavior needs testing. What matters is that the generated argument string is unchanged. Any existing tests that capture the arguments passed to the script should pass untouched. If there aren't any, a small test that pins the exact string for an IPv4 address with a port, for a resolvable hostname with BSD format and audit logging, and for the disabled case producing ` -d` would confirm that the rename altered nothing.